The INI-file helpers for reading and writing project and I/O-assignment files are declared in the header module with mixed conventions. The read functions use Auto (Unicode on NT) while the write function has no Auto and so passes strings as ANSI. Text containing non-ASCII characters may therefore not read back the same as it was written. These calls should come from one shared Kernel32 declaration set, so every screen reads and writes profile strings the same way.

Today the header module declares GetPrivateProfileString and GetPrivateProfileInt with Declare Auto, so strings go across as Unicode on NT-based Windows. WritePrivateProfileString is declared without Auto, so its strings are marshalled as ANSI. A value written through one and read through the other can therefore differ once it holds characters outside the ANSI code page. The ladder and monitor screens now lean heavily on these calls for section names like PLC_LADDER and keys like EMF38#. The project is meant to get these three functions from the Kernel32 module that the replacement comment names (stubs/Kernel32). If the copies stay here as well, unqualified calls are probably ambiguous between the two modules. So I remove the three declarations from the header and leave a one-line comment saying where they now come from. Patching the write declaration to Auto would fix only one symptom and still leave duplicates.

The other module needs a look to confirm its signatures match what callers pass. Callers hand a StringBuilder to the read call and expect the return value to exclude the terminating null. GetPrivateProfileInt callers rely on nDefault coming back for a missing key. I also need to search for any call qualified as MdlHeader.GetPrivateProfileString or similar, since those would break. A test should write a string with non-ASCII text and read it back unchanged. It should also check that a missing key returns the default from both the Int and String reads, and that a value filling the buffer is truncated rather than overrun.